The resource dialog picks the wrong entry when one resource name begins another. For example, with "Stones" listed before "Stone", renaming or removing "Stone" touches "Stones", and activating "Stone" selects "Stones". Matching is also case-insensitive. Selecting, renaming and removing should act only on the exact name, so the dialog stays consistent with the engine and the tree.

In RemoveResource, RenameResource and SetActiveResource, the index comes from comboBox.FindString. That call returns the first item that starts with the given text, ignoring case. Any earlier item that shares the prefix wins, so a shorter name hits a longer one. I plan to use comboBox.Items.IndexOf instead. It matches exactly and gives -1 when nothing matches. The existing -1 checks keep their meaning, so an unknown name still leaves the list and the current selection as they are. I also replace the comment in RemoveResource that explains the prefix behaviour.

There is a knock-on effect in the caller. It currently skips SetActiveResource when the slot value is empty, because FindString("") matches the first item. With exact matching, an empty string finds nothing and changes nothing, so that guard and its comment can go. The test should add "Stones" before "Stone" and then activate "Stone". It should rename "Stone" to "Ston" and check that the combo reads Stones, Ston. After removing "Ston", only "Stones" should remain in the combo, the tree and the engine count.